In the nested ControllerMapSet wrapper under ControllerHelper, the private handle fields have descriptive names like EntriesFieldPtr, OwnerFieldPtr, SetEntry, Initialize and Reset. Those names do not say which native member each handle resolves. Other wrappers name each handle after the native member and signature it looks up. Because of the mismatch, a reader cannot check a handle against its lookup string or token, and the guessed meanings may be wrong. The handles should follow the same naming convention as the other wrappers. Runtime behaviour must stay exactly as it is.

The static constructor of ControllerMapSet gets its class pointer and handles in three steps. It looks up the nested type "rjWBtXeknMxxujrYIzuAOIYzVQzZ" through ControllerHelper's class pointer and runs the class initializer. It then fetches two field handles by native name, "cdrHkDBYQyusdEzBhyyCnbNUbyHeA" and "XVBIjmeMWPJRjhfYWDURlTInYctG", and gets the method handles by metadata token, 100667760 through 100667767. Every lookup is correct. The only issue is the identifiers the handles are stored under.

Those identifiers are guesses. EntriesFieldPtr and OwnerFieldPtr suggest what the fields hold, but nothing in the lookup confirms it. The handle for token 100667762 is named SetEntry with a ControllerEntry parameter. The native signature behind that token takes a parameter type whose name is zsGBSwsmduVBLLMcQcPtDInfdklpA, so the current name describes a type that may not be the real one. Initialize and Reset have the same problem for tokens 100667763 and 100667767. Other wrappers use names built from the native member name, the access level, the return type, the parameter types and an ordinal, such as NativeFieldInfoPtr_<name> and NativeMethodInfoPtr_<name>_Public_Void_..._0. With those names you can match a handle to its lookup string by reading it. The names stay unclear, but at least they are honest about that.

I could keep the friendly names and add a comment next to each one with its native name. That would leave this class different from its neighbours, and the comments could drift out of date. I'll rename the five guessed handles to the convention instead. GetElement, GetCount, HasElement, AssignJoystickMap and the constructor handle already follow the pattern, so I leave them alone. The nested type lookup, the field name strings and every token stay exactly as they are. This is purely a rename and must not change which native member any handle points to.

These fields are private static readonly, so only code inside ControllerMapSet can use them. The class is declared partial, though, and its wrappers and property accessors may live in another part. I need to search the whole project for EntriesFieldPtr, OwnerFieldPtr and the three old method handle names and update every use. Leftover references will fail to compile, which makes it hard to miss one. The danger is pairing a wrapper with the wrong new handle, because the new names are hard to tell apart by eye. For each call site I'll check that the token or field string behind the new name is the same one the old name held.

The same renaming probably needs to happen in ControllerEntry and the other wrappers that use descriptive handle names. Those are separate edits in other files. For this class, any public wrapper that uses a descriptive name stays as it is for callers; only the private handles it reads from change.

A test should confirm that type initialization for ControllerMapSet still succeeds and that every handle resolves to a non-zero value. Ideally it should also check that each method handle still matches its original token, since a swap there would compile fine and fail only at invoke time. A smoke test should still exercise the operations behind tokens 100667762, 100667763 and 100667767 through their wrappers, as well as the two field accessors.